Opening the kingdom personal title select window for a title that is not a buff, such as the minister's, still lands on the guild-member list with the search hidden. It should open on the search so the player can find someone right away.

The select window defaults `_m_vIsBuff` to true, but that default is set in the setup that runs once the window's asset has loaded. That is probably `_onWndInitDone`, next to where the grid is shown and the close and search buttons are wired. Loading starts inside `OpenWindow`, so the handler runs after `OpenWindow` has already set the mode for the requested title. The default then overwrites it, and every first show comes up in buff mode, on the guild-member tab.

I'll move the default into the constructor. It then applies before `OpenWindow`, which can still override it. I could reorder things inside `OpenWindow` or pass the mode into the init handler, but setting it earlier is the smallest change that keeps "buff unless told otherwise". Reopening the window is worth a look, because the flag now carries over from the last `OpenWindow` call instead of being reset on load. In the guild chat test, right after the minister's empty slot opens its select window, I'll assert that `goSearch` is active before tapping the guild-member tab.